In the html editor, UpdateMenu fails to build. It assigns the bool results of AllowCopy, AllowCut, AllowPaste and AllowSelectAll straight to the Enabled property of the Copy, Cut, Paste and Select All commands, which do not take a plain bool. The menu should build again and keep enabling or disabling these four commands according to what the editing surface allows.

UpdateMenu asks wysiwygEditorControlCore whether copy, cut, paste and select all are allowed. Each of those Allow methods returns a bool, and the result goes directly into the Enabled property of the matching command. Those commands are UICommand objects, and their Enabled property is probably of type InheritableBoolean, a tri-state enum, not bool. Since nothing converts bool to that enum, the assignments do not compile.

I will map each bool explicitly: true becomes InheritableBoolean.True and false becomes InheritableBoolean.False. The enum's third "default" value would let a command inherit its state from its container, so a disabled editor could leave Paste looking enabled. Mapping only to True and False keeps the meaning the old code had. The four commands need the same mapping. ExecuteCommand and the other users of these commands probably still need a look to check they don't rely on Enabled being a bool. A test should pin down that each command's Enabled reads True when its Allow method returns true and False when it returns false.